Several test classes each carry their own copy of two small helpers: one that captures what a sequence of Play commands writes to the console, and one that reads several paths and joins their values with "|". The copies have drifted apart. Some restore the console only on success, so a failing step can leave standard output redirected and garble later tests. I want one shared way to capture a run's log and to read several values at once, used by every test class. Output must always be restored, and the "a|b|c" form the existing assertions expect must stay the same.

Today the Play helper exposes Do and a single-path Get that runs "? path" through Commands.Run. Capturing console output is left to each test class. MatchResultTests has a static Logged that swaps Console.Out for a StringWriter, calls Play.Do and swaps it back. CashShopTests has a Log that does the same with try/finally. ChatWindowTests has another Logged, also with try/finally. RoomTests does the swap inline around one Play.Do call. The same split applies to reading values: MatchResultTests has a params Get that joins Play.Get results with "|", and ControlTests has a two-argument Get that builds the same string by hand.

The copies differ in a way that matters. The MatchResultTests version and the RoomTests inline code restore Console.Out only after Play.Do returns normally. If a command throws, standard output stays pointed at a StringWriter that nobody reads. Every later Debug.Log in the process then vanishes, and a test that asserts on console text could fail for reasons unrelated to its own code. The copies in CashShopTests and ChatWindowTests already handle this. It should be handled once, in one place.

So I'm moving both helpers onto Play. Log(params string[] lines) saves Console.Out, redirects to a StringWriter, calls Do inside try, restores the saved writer in finally and returns the captured text. If a command throws, the exception still propagates, but the console comes back first. Nested captures also work, because each call restores whatever writer was active when it started. Get becomes params string[] paths and joins the results of Commands.Run("? " + path) with "|". I could have added a separate multi-path method beside the single one. Widening Get is simpler: with one argument, string.Join returns that value with no separator, so every existing single-path call, including ControlTests' Number, which parses Play.Get(path) as a float, behaves exactly as before. With no arguments it returns an empty string, which is harmless.

After that, I delete the local helpers and point the callers at Play. In MatchResultTests, Logged and Get go, and Zombie returns Play.Log(...) directly. CashShopTests drops Log. ChatWindowTests drops Logged. ControlTests drops its two-argument Get, and its calls switch to Play.Get with the same two paths. In RoomTests, the inline redirection around "PhotonServer.AddPlayer Bob" collapses into a single Assert.Contains on Play.Log. Those files' using directives for System.IO or System.Linq may become unused. That is worth a look, but it is not required for the build.

Because Console.SetOut is process-wide, redirection still assumes these tests don't capture output concurrently. That assumption is the same as before, since each old helper also called Console.SetOut. I'm not changing how tests are scheduled.

For verification, the existing assertions pin the behaviour down. The exact-match strings such as "False|Team A|9|9|False" and "9|2" confirm that the joined format is unchanged. The Contains checks on "Interstitial ad requested", "RPC Send_StageObject to Bob" and the purchase-failure messages confirm that capture still works. The CashShop check that Play.Log returns "" after NoAds confirms that nothing leaks into the capture. A useful extra test would run Play.Log on a command that throws, then check that Console.Out is the original writer again.